The code-behind that builds the step-editing page uses local names that say nothing. Examples are `_58_1`, `_56_1`, `_113_1`, `_128_1`, `_62_trigger0`, `_109_trigger0`, `_134_trigger0` and `_148_trigger0`. A few other names are misleading: `torqueHighRangeVm` and `shiftDownPointVm` are views, not view models. This makes it hard to see which layout holds which inputs, or what each trigger does. Anyone changing visibility rules on this page has to decode the numbers first. Please give these locals descriptive names. The page's behaviour, bindings and layout must stay exactly the same.

The page constructor builds everything in code. A `ScrollView` wraps an outer `VerticalStackLayout` (`_58_1`). That layout holds the strategy dropdown, the target range entry, and then an inner `VerticalStackLayout` (`_56_1`) with all the limit inputs. The inner layout has a `DataTrigger` that hides it when `StepStrategy` equals `Strategy.Angle`. Inside it there are two `ContentView`s that use `AngleLimitControlTemplate`, with the torque high and low entries between them. The first (`_113_1`) is visible when `CanShowTorqueLimitFirst` is false, through `InvertedBoolConverter`. The second (`_128_1`) starts hidden and is shown by a `MultiTrigger` only when `CanShowAngleLimit` and `CanShowTorqueLimitFirst` are both "True". The result is that the angle limits appear either before or after the torque limits. After them come free speed, shift-down speed, shift-down point, torque threshold, timeout, acceleration and direction.

The problem is readability, not behaviour. The numeric names are unclear in meaning, and the `Vm` suffix on three `RangeEntry` locals suggests view models when they are controls. The before/after-torque angle-limit arrangement is the least obvious part of the page, and the current names hide it completely.

I'm going to name things by role. The outer layout becomes `stepLayout`, the inner one `limitsLayout`, and the two angle views `angleLimitsBeforeTorque` and `angleLimitsAfterTorque`. The triggers get names that state their effect: `hideForAngleTrigger`, `showAngleLimitsAfterTorqueTrigger`, `disableForPrevailingStep2Trigger` and `prevailingSnugTitleTrigger`. `torqueHighRangeVm`, `torqueLowRangeVm` and `shiftDownPointVm` become `...Input`, to match `freeSpeedInput`, `timeoutInput` and the others already in the file. I'm keeping the construction order and every binding path exactly as it is, including the misspelled keys `StepPage_Torque_Hight` and `StepUiModel.TorqueHightLimit`. Those strings probably match resources and model properties elsewhere, so changing them would alter behaviour rather than readability. I'll also leave the existing `BindRangeEntry` helper and the inline bindings on free speed and shift-down speed alone. Folding those two into the helper would be a separate change with its own risk.

The main edge case is reordering children by accident. The order inside `limitsLayout` decides where the angle limits sit relative to torque, so each `Children.Add` must stay in place. I also have to make sure every reference to a renamed local is updated. Since these are locals, the compiler will catch any I miss. The trigger values stay as they are, including the mix of string "True" and the enum value `Strategy.Angle`.

Other readability fixes of the same kind are going in alongside this one. In the app shell, the nullable result of `SendBackButtonPressed` is called `detached`, which contradicts the comment saying a true result means the page consumed back; it becomes `handled`. In the BLE communicator, `BytesToEliminate` is renamed `TrimTrailingBytes`, which matches its summary about removing trailing bytes. That method is private, so its callers should be limited to that class, but I'll search the project to confirm.

No new logic comes in, so tests only need to show that nothing shifted. A UI-level check could confirm three things. First, `limitsLayout` is hidden for the Angle strategy. Second, at most one angle-limit view is visible, on the correct side of the torque entries, for each combination of `CanShowAngleLimit` and `CanShowTorqueLimitFirst`. Third, free speed is disabled and the threshold title switches under the two prevailing-step flags. The tests should also cover the renamed BLE trimming method on null, empty and normal input, and should confirm that back handling still returns true when the page consumes it.